Adding water while a degas countdown is already running makes the remaining time wrong. Elapsed time is subtracted again on later updates, so the countdown comes out too short. Concurrent water additions can also race on the timer state. Each addition should extend the current remaining time exactly once, and the result should stay consistent and capped.

When time is added, AdjustTimeRemaining computes the new total as _timeRemaining minus _timeRemainingStopwatch.Elapsed plus the additional time. It caps that at maxTimeRemaining and stores it in _timeRemaining. The stopwatch keeps its old elapsed value, so the next read or adjustment subtracts the same elapsed time a second time and the countdown shrinks too fast. The fix is to restart the stopwatch once the new total has absorbed the elapsed time. I have to keep its running state: Restart when it is running, Reset when it is stopped, so a paused countdown does not start by itself. WaterAdded also calls AdjustTimeRemaining with no synchronization, so I take _lockObject there. That keeps the read, the reset and the store atomic against other callers that probably use the same lock. I still need to check whether any caller of AdjustTimeRemaining already holds the lock; lock is reentrant on the same thread, so nesting is harmless either way.

A test should add water to a running countdown, wait, add again, and check that the remaining time equals the expected total minus real elapsed time, with the cap still applied. A second test should confirm that a stopped timer stays stopped after an addition.